The networking handler has a few names that make it harder to read. The "about to send" callback delegate type is misspelled as messageBoutToSendDelegate, which doesn't match the msgAboutToSendEvents list that holds it. The placeholder handlers that fill each event slot are called nonNullFunc1 and nonNullFunc2, which says nothing about which event they stand in for. Please give these clear, consistent names so the code reads correctly. Behaviour should stay exactly the same, since this is part of a wider naming cleanup.

In wrtcHandler, the callback type for pre-send notifications is declared as messageBoutToSendDelegate. The public field msgAboutToSendEvents is a list of that type, and Awake creates the list. When the data channels are set up, each slot in msgRecievedEvents and msgAboutToSendEvents gets a do-nothing handler, so callers can later replace an entry by index. Those handlers are nonNullFunc1 (no arguments, for the about-to-send list) and nonNullFunc2 (takes a Byte[], for the received list). The numbers only reflect the parameter count, so the code doesn't say which handler belongs to which list.

I'll rename the delegate to messageAboutToSendDelegate so it matches the field name. I'll rename the placeholders to emptyAboutToSend and emptyMsgRecieved, so each one names the event it fills and says that it does nothing. I'm keeping the existing "Recieved" spelling in emptyMsgRecieved to match messageRecievedDelegate and msgRecievedEvents. Fixing that spelling too would touch the public msgRecievedEvents field, which other scripts probably reference, and that would be a bigger change than I want here. The delegate type is public, so any other script that names messageBoutToSendDelegate needs to be checked and updated. The placeholders are private, so they only affect this file.

The behaviour stays identical: both lists still get one non-null entry per slot, and dataChannelsRecreated is still invoked afterwards. There is no new logic to test. The main check is that the project compiles. A useful test would confirm that after the channels are recreated, every entry in both lists is non-null and invoking them has no effect.